The generated entity classes declare their own PropertyChanged event, separate from the one the base class already provides. Listeners can miss changes depending on which event they attach to. Every subscriber should receive every property-change notification, whichever way the object is referenced.

Right now this entity declares its own field-like PropertyChanged event, which hides the base class's event of the same name. RaisePropertyChanged copies that field to a local, null-checks it and invokes it. So there are two separate subscriber lists. Anyone who attaches through a base-typed reference, or through the interface if it maps to the base, probably never hears what RaisePropertyChanged sends. In at least one sibling entity the setters report through ReportPropertyChanged, so listeners on the derived event miss those changes as well.

I'll keep the public event name, so callers compile unchanged, but make its add and remove forward to base.PropertyChanged. RaisePropertyChanged will just call base.OnPropertyChanged. That gives one list and one raise path. I'm not deleting the derived event or the method, because generated code and callers probably still use both. The base class now does the empty-subscriber check. The sibling entities need the same treatment. A test should subscribe through both the entity type and the base type, raise a change, and check that each handler fires once. It should also check that unsubscribing works and that raising with no subscribers doesn't throw.